Several bugs in the address class. Reading the sub-unit/house name on a record that has not loaded yet returns the old, empty value. Concurrent first use of the shared schema table can return it half-built. Building foreign-key relationships twice can fail on the in/out service-area relation. Key lookups that include an expiry date filter on the wrong column with the wrong value. All four should behave correctly.

In the name-based getter, the m_fieldName_SubUnitHouseName case copies _addressBaseData.GBSUBNAME into returnVal before checking CanAutoLoad and calling LoadByKey. So the caller gets whatever was there before the load. The read has to move after the load, as the auto-load presumably intends. The schema-table builder has a related ordering problem. Its outer check tests Address.m_SchemaTable == null. Because the table reference is probably assigned before its columns are added, a second thread can see a non-null but unfinished table and skip the lock.

I'd rather not build the table in a local and publish it at the end, since that would touch the whole long construction block. Instead I'll gate on a separate m_SchemaTableReady flag and set it only after the last column is added, still inside the lock. That field still needs to be declared, and it should be volatile so the unlocked read is reliable. The inner "check again" also needs a look so it agrees with the flag.

The FK_ADDRESS_INOUTSERVICEAREA guard uses an all-caps key. The key that is actually added for that relation is probably written "FK_ADDRESS_InOutServiceArea". On a case-sensitive dictionary, a second call then tries a duplicate Add. I'll make the guard use the same key as the Add. Finally, the expiry-date where clause filters on GBTYPE with the enum itself. The stored column is GBADDRTYPE and holds the type's character code, so I'll pass ((char)this.Type).ToString().

Tests should cover four things. The getter should return the loaded sub-name on first access. Calling the relationship builder twice should not fail. The generated where clause should contain GBADDRTYPE with the character value. Parallel first calls should all see a complete schema table.